The temperature converter always returns 0, whatever the reading or the selected unit. Readings in Fahrenheit or Kelvin therefore come out wrong, and so do readings in Celsius. Each Celsius reading should appear in the unit the user chose, so that displayed values are correct.

Right now `Temperature.Calc` ignores both its arguments and returns 0. The file also imports `SOLRIBEX.Settings.Units` as a namespace and aliases an `OtherTemperature` type it never uses. Elsewhere the settings code is moving to `using static SOLRIBEX.Settings.Units`, and the enum members become `TemperatureUnit.C`, `F` and `K`. So I switch this file to the static import and drop the unused alias. The input is taken to be Celsius, and I document that on the method. Fahrenheit is val*9/5+32 and Kelvin is val+273.15. Any other unit, including C, returns the value unchanged. That is a plain fall-through, not an exception, so an unexpected enum value still shows the raw reading.

Tests should pin down 0 °C → 32 °F and 273.15 K, 100 °C → 212 °F, a negative value such as -40 giving -40 °F, and C returning its input. The Kelvin check needs no tolerance for floating-point error. Callers that pass readings in other units still need a look.